The jam-clear puzzle has three movement bugs. Grids in the last row are always treated as blocked from below, even when the cell above is open. A tail grid next to an aisle fails to become an aisle based on the wrong element. Vertical move directions come out reversed. Routing and animations need to behave correctly.

In the check around grid.y, the first row returns false and the row at yMax - 1 unconditionally returns true. That means an edge-row grid is always considered blocked, whatever the neighbour at grid.y - 1 actually contains. I want that case to look at gridMap[grid.x][grid.y - 1] and report true only when that element is a Wall or BoltMiddle. Presumably these are the same blocker types the interior branch checks, but I should verify that before finishing. In the tail-handling code after OnEventGridChangeToEmpty(tailGrid), the aisle condition tests headGrid.element.type == Empty. That is a copy slip. The decision concerns the tail, so it has to test tailGrid's element. Otherwise tails never become aisles and AStarFindRoute never learns of them, unless the head happens to be empty.

For the direction inference, when list[0].x == list[1].x the code maps list[0].y > list[1].y to Up. Given how y is indexed here, with the yMax - 1 row treated as the edge, that mapping is inverted. So I swap Up and Down rather than change the comparison. Tests should cover three things: an edge-row grid with an empty versus a wall neighbour; a tail adjacent to an aisle while the head is non-empty; and a vertical pair in both orderings.